Computing the center of a 3D polygon that does not lie in a coordinate plane relies on an unclearly named member of the plane type to map a single 2D point back onto the plane. The plane type needs a readable way to lift one in-plane point into 3D, matching its existing batch lifting, so this code is understandable and testable.

The plane type, PriorityQueue, already offers ProjectPoints and a deferred LiftPoints, both built on GetBasis. Polygon3D's center code, in its default branch, projects the points, takes a 2D centroid via Polygon2D.d (being renamed ComputeCentroid), and then lifts it with plane.m, whose name says nothing. I'll give the plane a named single-point lift and point the caller at it. Wrapping the point in a one-element sequence for LiftPoints would also work, but it means allocating and enumerating a deferred sequence to get one value. The new method starts at the plane's base point, -Offset times ComputeNormal(), and adds X times the first basis vector and Y times the second.

It inverts ProjectPoints only for a unit normal, and only while the plane stays unchanged, so its summary must say so. The existing LiftPoints summary sits right above where the new method goes, so the comment order needs a look. A test should project a tilted planar polygon and lift the points back, checking the round trip. It should also confirm that the 3D center lies on the plane and equals the lifted area centroid.